The planet detail window shows nothing for the planet it is given. Assigning a planet leaves the name field, the type text and the vein rows untouched, because no scan of the planet's surface is run. The wanted outcome: setting a planet on the detail window fills in its name and type, runs the scan, and then lists one row per vein kind with the total amount left. Switching to another planet, including a gas giant with no surface data, replaces the rows cleanly. This matters because players rely on this window to judge a planet's resources.

Right now the `planet` property setter of `UIPlanetDetail` is empty, and so is `OnPlanetDataSet`. Assigning a planet stores nothing and refreshes nothing. The window keeps `_planet`, a `_scanned` flag, a `pool` and `entries` of `UIResAmountEntry` rows, and `veinAmounts`/`veinCounts` arrays, but nothing connects them to a planet. There is also no static handle on the window, and `GameData` has no way to say a planet's scan has finished.

In the setter I act only when the value actually changes, so reassigning the same planet costs nothing. On a change I first unsubscribe any pending scan handler from the previous planet, clear `_scanned`, store the new planet and call `OnPlanetDataSet`. That method returns early on null. Otherwise it writes `displayName` into `nameInput` and the translated type into `typeText`, subscribes to a new `GameData.OnPlanetScanComplete` action, runs `PlanetModelingManager.ModelingPlanetData`, and raises the event. Modelling here completes synchronously, so I could call the refresh directly. I route it through the event anyway so there is one completion path, and it would still hold if scans later finish elsewhere. The handler ignores planets other than the current one and unsubscribes itself. It sets `_scanned` only when `planet.data` exists, then rebuilds the vein rows and calls `RefreshDynamicProperties` for the orbit values.

Rebuilding the rows means first returning every active entry to the pool, deactivated, and clearing both arrays. A gas giant has null `data`, so it stops there with no rows. This is the case where the old rows must not linger. Otherwise I walk the vein pool from index 1 up to, but not including, `veinCursor`, skipping slots whose id is 0. I sum the amount and count by vein type, then emit one entry for each type from 1 upward that has a count. Each entry gets the translated enum name, the icon from `LDB.veins.Select`, a `refId` of the type and the summed amount as its value. Starting at 1 skips the None kind. The sums need to match a long-valued total.

Other pieces are needed so this can be reached. `_OnCreate` records `instance`. `UIGame` gets fields for the planet detail window and the vein detail. `UIVeinDetail` needs to open one tip per vein group when a planet is inspected, reusing existing tips rather than instantiating duplicates, and its `_OnInit` must report success. A new `UIVeinDetailNode` counts its group's veins when opened. The tab buttons currently subscribe `OnTabButtonClick` through `OnL`. I move them to `onClick` so a click on any of the three buttons reaches the shared handler, which picks the tab from the button's data value. The exact behaviour of `OnL` still needs a look.

A test boots a seeded galaxy and picks a rocky planet that is not the birth planet. It opens the window, assigns the planet and runs a frame, then checks the name, type, orbit radius and obliquity texts. It also checks that the entries match the vein pool grouped by type, in both label and summed amount. Assigning a gas giant afterwards should leave no entries, put all previous rows back in the pool and update the name. For the vein detail, the test should check one tip per vein group with the right amount and text. Inspecting the same planet again should reuse the tips and leave them all active.